The amount boxes on the purchase costing form, starting with the custom fee box, accept any typed character and keep whatever text the user leaves in them. They should take only a positive decimal number: letters, a minus sign and a second decimal point are refused, while digits and a single point are accepted. When the user leaves the box, the value should show exactly two decimals, cut rather than rounded and with no group separator, and an empty box should show 0.00. This keeps costing figures clean and consistent before anything is calculated from them.

FrmPurchaseCosting has amount text boxes such as txtCustom. As far as the J2 requirement goes, they probably do no key filtering and no formatting on leave, so "abc" or "-5" can be typed and a value like 1234.567 stays as entered. I want a shared behaviour for every amount box: a KeyPress check that sets Handled for anything other than a digit, a single '.' (refused when the text already holds one) or control keys like backspace, and a Leave handler that reformats the text. The formatting has to truncate, so 1234.567 becomes 1234.56 and not 1234.57. A format string such as "F2" or "N2" rounds, and "N2" also adds a group separator, so I will truncate the decimal myself and then format it with invariant "0.00". Empty or unparsable text becomes 0.00.

Key handling also has to account for pasted text and for the selection being replaced. A point typed over a selection that holds the existing point should really be allowed. The test does not pin that case down, but the handler should not refuse it without reason. Control characters must pass so that editing still works.

To test this without showing the form, I call the protected OnKeyPress and OnLeave through reflection on Control. These raise the KeyPress and Leave events the form subscribes to. The test feeds 'a', '-' and '.' into a box that already holds "1234.5" and expects each one refused, checks that '7' is accepted, then checks that 1234.567 reformats to 1234.56 and that empty text becomes 0.00. The other amount boxes should be wired the same way, which needs a look in the designer.